The message dialog's designer code sets `ForeColor` for `msg`, `btnOK` and `btnYes` with stray doubled semicolons. On `btnYes` there is also trailing whitespace. The code compiles, but it looks sloppy and can confuse the Windows Forms designer or trip style checks. Clean up these statements so each ends with a single semicolon. This fits the wider tidy-up of redundant code across the project, and no behaviour should change.

In this dialog's `InitializeComponent`, three statements assign `System.Drawing.Color.White` to `ForeColor`. For `msg` and `btnOK` the statement ends with "; ;", and for `btnYes` it ends with ";;" followed by a trailing space. C# treats the extra semicolon as an empty statement, so the form renders exactly the same. Still, the designer-generated block should stay clean. The designer may also regenerate or reformat these lines in ways that are hard to predict when it meets hand-edited noise.

I'm only removing the extra semicolon and the trailing whitespace. The assignment and its value stay as they are, and so do anchors, locations, sizes, `DialogResult` values, `FlatStyle` and `ImeMode`. I could reopen the form in the designer and let it reserialize the code. I won't, because that risks reordering or rewriting unrelated properties. A hand edit keeps the change minimal and matches the other cleanup in the project, such as the duplicate semicolon after a `ConditionCollection` constructor and the inlined temporaries. Other designer files probably deserve a quick look for the same pattern. The code compiles before and after, so a behavioural test adds little. A build, plus opening the dialog to confirm the label and the OK and Yes buttons still show white text, is enough.